The PostgreSQL PHP code generator makes the generated set and delete methods always return 1, even when no row matched. Callers therefore can't tell whether anything changed. These methods should return the number of rows actually affected by the statement.

Right now, after ToolboxPrepareBindExec builds the try block, both the delete-by-ID path and the set path assign a literal @_(1) to ReturnVar and then close the result. A comment even admits the method returns 1 whether or not a row matched, because the affected-row count is never checked. So a delete of a missing ID and an update that hits nothing look exactly like a success.

The fix is to take the count from the result we already hold, pg_result, by calling pg_affected_rows on it inside the try block before pg_result_close runs. The order matters because the result must still be open. I wrap the call in CastInt so the generated PHP returns a plain integer, which reads as ((int)pg_affected_rows($pg_result)). Both places need this change, and the outdated comment goes. The generator test for PostgresForPHP should check that the generated service no longer contains "$rv = 1;" and does contain the affected-rows assignment.